On the onboarding instructions page, the back arrow is missing. When a user opens the top tips page from there and then wants to return, there is no way back to the instructions and on to sign-in. The back arrow should appear and work, and a test should cover the full round trip.

In the page class, _ReturnButton is built with VerticalOptions set to Start and its Command bound to _ReturnCmd. It is never added to _Layout, so it never shows. The fix is to put it into the grid at column 0, row 0, next to where _Title gets set up. I still need to check that nothing else already sits in that cell. I'm not adding a second back control, because the button and its command already exist and only the placement is missing.

The existing J30 test starts from Phone.SignedIn and reaches the instructions through the menu, so it never follows the onboarding path. I'll rewrite it to begin with Phone.Start. It waits for LanguagePage, taps GET STARTED, and checks that the mailto link and the top tips link still work. Then it taps [img icon_arrow_left] and expects InstructionPage. From there, Next should lead to SignInPage. That pins down that back returns to the instructions and not somewhere else, and that the flow still continues forward afterward.